In the weight breaker's raycast handling, two local variables have unclear names: `hitinfo2` holds the array of ray hits and `tmp` holds the computed slice length. They make the impact-slicing logic harder to read and maintain. They should be renamed to say what they hold, with no change to behaviour.

`raycastSolver` casts `Physics2D.RaycastAll` from the object's position along `vel` for 2 units. It stores the result in `hitinfo2` and loops over it, skipping its own collider. When `joules` exceeds `durability`, it computes `(joules - durability) / 300`, clamped between 0 and 6, into `tmp`. That value is used as the length of the `D2dDestructible.SliceAll` cut along the normalized velocity. The "2" suffix suggests a second hit array that isn't there, and `tmp` hides that the value is a distance. I'll rename them to `hits` and `sliceLength`, which match the naming used in the matching cleanups in the drop shadow, camera, controller and menu scripts.

This is a purely local rename. The clamp bounds, the divisor, the ray length and every `SliceAll` argument stay exactly as they are. Both names are method-local, so nothing outside the method is affected. The only check needed is that the file compiles and that the new names don't shadow a field; a field named `hits` or `sliceLength` still needs a look. No new test is needed beyond confirming that breaking behaviour is unchanged.